Config fields typed as `double2` or `double4` do not round-trip through config nodes. A class can mark such a field with `[CfgField]` and save it, but loading the node back does not produce the saved vector. `float2`, `float3`, `float4` and `double3` already load fine, so the double-precision set is incomplete. We want `double2` and `double4` fields to load from their saved text, with the same invariant-culture parsing and the same handling of empty or malformed entries that the other vector types get. That way double-precision data keeps its precision through save and load.

The value-parsing switch in RWUtil handles `TypeCode.Object` with a chain of type checks. It sends `float2`, `float3`, `double3`, `float4`, `floatQuat` and `doubleQuat` to their own Parse helpers, but there is no branch for `double2` or `double4`. So a `[CfgField] double2` or `double4` never gets parsed, even though saving apparently writes the value out as comma-separated text. What happens to an unmatched type further down the chain still needs a look, but either way the field does not come back equal to what was saved.

The simplest fix follows the pattern already there. I'll add `ParseDouble2` and `ParseDouble4` next to their float and `double3` counterparts. Each returns `Zero` for a null or empty string, splits on commas, and logs a warning and returns `Zero` when there are too few components (under 2 or under 4). Otherwise it parses each component with `double.Parse` and `CultureInfo.InvariantCulture`, so that decimal commas in other locales don't break things. Then I'll add the two type checks to the `TypeCode.Object` branch beside the float variants. I could route these through some generic N-component parser, but every existing helper is written out by hand, so matching that style keeps the file consistent. Extra components past the needed count are ignored, as the length check is only a lower bound. Malformed numbers still throw from `double.Parse`, which appears to match how the sibling helpers behave.

A test should save an object with a `double2` and a `double4` field into a `ConfigNode` and load it into a fresh instance. It should then assert equality, using a negative value and non-integer values such as 1.5 and 4.25 to exercise sign and fraction parsing.